Several test classes each carry their own private copy of the same setup code for inserting a master record, a file entry, or a task and opening its editor. The copies differ only slightly. The tests should share one set of setup steps so fixture changes happen in one place.

Right now TaskEditorKeepsDatesTypeStatusAndMaster builds a master by hand. It calls dbMng.insertHlcMain with a HlcMainVO of type HLC_TYPE_CODE_TASK, LVL 3, title "master" and empty tag, comment and DO_DATE, then reads the id back with getLatestTableTrx("HLC_MAIN"). DbMngTests and MasterFileTemplateTests each have a private insertMaster that does the same thing. MasterFileTemplateTests and the file-edit tests each have their own insertFile. TrxEditTests and FormSimpleTaskEditTests each open a FormTrxEdit in nearly the same way. I'm moving these into the TestDb base class as protected insertMaster(hlcTypeCode, title), insertFile(dirId, name, dirType, fileType) and openTrxEdit(title, comment).

insertMaster takes the type code and title as parameters, not hard-coded ones, because DbMngTests needs other types. So this test passes HLC_TYPE_CODE_TASK and "master" explicitly, and the inserted row stays the same. For the other callers I still need to check that the shared versions match what they relied on. openTrxEdit builds on the existing insertTask helper, so the status and comment field it sets may not match the old private openers. The file-edit tests' insertFile used to store a fixed URL path, and the shared one builds the path as "/tmp/" plus the name. After moving, all the tests in those classes should still pass.